Several places that center text on the receipt (the authorization protocol line, the header title for a transfer type, and the consumer block with document, name, address, CEP/neighborhood and city/phone) wrap an already-integer centering calculation in a conversion call. This suggests that rounding of a fractional value happens when it does not, and it makes these lines harder to read. I want these calculations simplified so the intent is plain. The printed output must stay exactly the same: same padding, same line widths, same spacing on every receipt.

Each centering spot computes a left-pad width as the line width (62 for the protocol line, 48 for the header title, 50 for the consumer lines) minus the text length, divided by 2, plus the text length. The consumer document line follows the same pattern with 26 as the width and a fixed 24 added. The result goes to PadLeft. Every operand is an int: the literals and the string Length values. So the division is already integer division, truncating toward zero, and the result is already an int before Convert.ToInt32 gets it. Convert.ToInt32 of an int returns the same value. The wrapper does nothing. It just makes a reader think a double is being rounded, and Convert.ToInt32 on a double rounds to even, not truncating, which would give different widths if it were really used.

I want to drop the wrapper and keep the bare integer expression. Another option is to move the centering into one helper taking text and width. The repeated pattern invites that, but it would touch more call sites and change how the code is organized, and I only want to remove the misleading noise now. I keep the same grouping, subtract, halve, add length, so the values are unchanged by construction.

For edge cases I check overlong text. When the text is longer than the width the numerator is negative. Integer division truncates toward zero, so the total is no larger than the text length and PadLeft returns the string as is. That is what happens today too, because the wrapper sees the same truncated int. The value can only go below zero on the document line, where a fixed 24 takes the place of the text length; elsewhere the formula is roughly (width + length) / 2 and stays positive whenever the length is positive, and since the wrapper already sees the same int, no new exception path opens. Odd differences lose the half space exactly as before.

Nothing else needs to change. The variable types stay int and the PadLeft calls and the strings appended after them stay the same. A test should feed known strings of even and odd length, shorter and longer than each width, through these centering lines. It should assert that the padded results match today's output character for character, including the case where the text is too long and comes back unpadded.